When a sale starts while the device still has a document open, the program cancels that document and retries the start. After a successful retry the sale does not go on like a normal one. It returns without a current document set. Items and payments from an earlier failed sale also leak into the next one, and a failed XML read does not stop the sale. Sales after a failure should start clean and continue normally.

In BelgeBaslatIslemleri, the branch that handles an open document retries the start. On success it returns true straight away, with a comment noting that aktifBelge stays null because no local Belge is built on that path. Later code that relies on aktifBelge then has nothing to work with. The fix is to drop that early return so the retried start falls through to the common code below, which builds the local Belge as it would for any other start. For the same reason, the cancellation path that removes payments one at a time reads aktifBelge.OdemeAdet. When aktifBelge is null there, I use sorgu.Belge, the open document the device reports, so the count comes from the device.

In the sale method, UrunListeRequestItems and OdemeRequestItems are not reset, so a refused sale's lines carry over into the next sale. I clear both lists after SatisOncesiKontroller. A failed XMLFaturaMasterIslemleri only sets result to false. The next line then overwrites result with BelgeBaslatIslemleri's outcome, so the failure is lost. I return false at that point instead. Tests should cover a refused sale followed by a good one: the receipt holds only the new lines, and the document left open is cancelled.